On Android, looking up a user's database file throws when that user's folder does not exist yet, for example on a fresh install or for a new user. Saving an image can also leave an open stream or a half-written file behind if the write fails. Either fault can break the next attempt. A missing folder should simply mean "nothing found". A failed save should leave no partial file.

The database lookup appends `userId` to `dbPath` and then calls `Directory.GetFiles(dbPath)` without first checking that the folder exists. When the user folder has never been created, this throws `DirectoryNotFoundException` instead of giving back the default `result`. I'll check `Directory.Exists` first and return `result` early. That matches the meaning of "no database file found" and avoids creating folders as a side effect of what should be a read.

In `SaveImage`, the `MemoryStream` and `FileStream` are closed only on the success path. If `WriteTo` throws, the file handle leaks, and a truncated file stays at `rootPath`. Because the method skips writing whenever `File.Exists(rootPath)` is true, a later call would keep that broken image. I'll wrap both streams in `using` so they are disposed even when a step throws. In the catch block I'll also delete `rootPath` if it exists. That delete goes in its own try/catch and logs any failure through `Logger_Error`, so cleanup cannot mask the original error. The method still returns `rootPath` either way. Callers may need a look to confirm they cope with a path that no longer points at a file.

Tests should cover two cases. First, a lookup for a user with no folder returns the default without throwing. Second, a write failure during save leaves no file at `rootPath`.